Opening the supports editor on a node that no covering face holds fails. Today the form throws while filling its angle and panel choices, so a bare wire node cannot get supports at all. It should open, leave the panel choice empty, and default the support orientation to standing from the bottom (rotation vector pointing up).

The supports form sets cbAngle.SelectedIndex to 1 unconditionally. The surrounding comment already admits that index 1 exists only when a panel was found, and that with no panel only FromBottom is in the list. The panel combo has the same problem: cbPanel.SelectedIndex = 0 throws when panelDS is empty. There is also a binding issue. Mono's BindingSource rejects an empty enumerable that is not a list, so passing panelDS directly fails before any index is set. Making the form fit this case seems better than guarding the callers or refusing to open, because supports on an edge end without panels are legitimate. The plan is to pick index 1 only when totalPanelList.Count > 0 and 0 otherwise, bind panelDS.ToList(), and set the panel index only if panelDS has entries.

The test builds a framework from a zeroed H_3DFramework block and gives it one edge with no covering face. It opens EditSupportsForm in the static scene for one endpoint and asserts that the single support's RotationVector is (0,0,1). That checks both that the form no longer throws and that FromBottom is the chosen default.